The reset code in VInvoiceOrCreditNoteTransaction copies each cached string list (sales preset, purchase preset, tax code, split tax code) into a temporary local and wraps it in an extra nested block, just to dispose it. That is noisy and hard to read. The lists should be disposed and cleared directly, and the behaviour must stay the same.

Today, each time the state resets, a list field such as mSalesPresetStringList or mTaxCodeStringList is read into a typed local named temp. The code checks temp for null, calls Dispose on it, and then sets the field to null. This happens inside an inner brace block nested within an outer one. The local adds nothing. It is never reassigned, and the field is set to null right afterwards in the same outer block. So I can test the field itself for null, dispose it, and then null it. The order stays the same: dispose first, then clear.

I'm keeping the outer braces and the separate null assignment, so the edit stays small and the code keeps its shape. A shared helper that takes the field by ref would also work. But for four plain spots it is more machinery than the task needs. The null case still skips Dispose, and the field still ends up null either way. Related files get the same cleanup of temporaries, such as the tax list handling in InitializeTax. A test should check that a reset disposes every non-null list exactly once, leaves all four fields null, and does not throw when a list was never created.